In the comparison page's sequence list, users can move and rename sequences but cannot delete one. A "remove" entry is needed in that list's context menu. It should drop the selected sequence and leave a sensible selection afterwards, so that unwanted sequences stop cluttering the comparison.

The sequences live in `_sequences` and are shown in `lsbSequences`. The existing menu handlers work on `lsbSequences.SelectedIndex`: the move items call `moveSequence(ind, ind + 1)`, and rename reads `_currentSequence`. Nothing removes an entry. I'll add a handler for the remove menu item. It takes the selected index and returns early unless `_sequences.HasIndex(ind)`, which covers the case where nothing is selected (-1). Then it calls `RemoveAt(ind)`. I'm assuming the list box follows `_sequences`, as the move handlers rely on, but that still needs a check.

After removal there are two cases. If the list is now empty, I set `CurrentSequence` to null so the page stops showing a stale sequence. Otherwise I select `Math.Min(ind, Count - 1)`, so removing the last item selects the new last one. Setting `SelectedIndex` probably updates `CurrentSequence` through the selection-changed handler. Tests should cover removing the last item, removing the only item, and removing with nothing selected. The menu item still has to be wired up in the designer.